The size limits for diagnostics bundles and template handling are written as inline numbers that are spelled differently in several places, for example 500 MiB as a product in one spot and as 524288000 in another. They should share one definition each, so the limits cannot drift apart unnoticed.

The diagnostics export marks evidence as "omitted-size-limit" when the running total minus the existing file length plus the new bytes goes over 500 * 1024 * 1024L. The scan that feeds it applies the same budget to sensitive files, but there it is written as 524288000L. Both equal 500 MiB, but nothing ties them together. Someone who changes one probably misses the other, and then the scan and the export disagree on what gets omitted. I am naming the limit MaximumDiagnosticsArchiveBytes and using it at both sites, next to the existing MaximumTemplateArchiveBytes. The template code gets the same treatment: the 99 MiB check becomes MaximumTemplateArchiveBytes minus 1 MiB, and the 16 MiB checks use TemplateFormats.MaximumDocumentBytes.

The new constants must keep the current values exactly. Otherwise I still need to confirm that MaximumTemplateArchiveBytes is 100 MiB, so the 99 MiB message stays true. Comparisons stay strictly greater-than. A test should confirm that a total of exactly 500 MiB is still accepted and one byte more is recorded as omitted.